The BPM updater's parameter for the parsed ID3 tag object is named `Filestream`, as if it were an I/O stream. Readers misjudge what the method receives. The parameter should be renamed to describe a tag object, matching the naming used for the same object elsewhere. Behaviour must stay the same.

`UpdateBPM(string type, ID3Info Filestream, float bpm)` gets an already-parsed `ID3Info`. Per its summary, for .mp3 files it adds a "TBPM" text frame through `ID3v2Info.TextFrames.Add`, sets `HaveTag` to true and calls `ID3v2Info.Save()`. The name `Filestream` suggests a raw stream. It is also capitalised, unlike normal parameter naming. The same kind of object is being renamed to `tagInfo` in `GetTagInfo` and `ReadMetaTag`, and its array to `tagInfos`, so I'm using `tagInfo` here too rather than some other name. That keeps the whole path from scan to tag write consistent.

This is a pure rename inside the method body. The encoding choice, the frame arguments and the try block stay the same. Positional callers need no edit, but any caller passing the argument by name would break, so I still need to search for such calls. No new test is needed beyond confirming that BPM still gets written to mp3 tags.